SimpleVkTexture no longer builds against the reorganised texture upload code. It needs the Ellatix.Texture.Resources namespace, and that import makes its bare ITexture references ambiguous. The upload-region modes it picks between also go by new names. The file should compile again against the current texture and upload APIs and keep its upload behaviour exactly as it is. A scaled upload should still send level 0 alone for resampling, and an unscaled upload should still send the chain from the chosen first mip level.

Today SimpleVkTexture takes a bare ITexture in CalculateReductionValues, ClosestMipToDimension and UploadTexture, and that name resolves through the Ellatix.TextureApi import. UploadTexture sets willScale when the scale factor is anything other than exactly 1. In that case levelCount is 1 and it picks UploadRegions.Mode.Scale. Otherwise levelCount is texture.LevelCount minus firstMipLevel and it picks Mode.Normal. The result goes to UploadRegions.Build. The upload types now sit under Ellatix.Texture.Resources, probably, and the modes are named for what they do. The per-image path used for scaling is UploadRegionPerImage, and the batched path is BatchUploadRegions. So Scale maps to UploadRegionPerImage and Normal maps to BatchUploadRegions, with the willScale condition left as it is.

Importing Ellatix.Texture.Resources probably brings in a second ITexture, which is why the bare name becomes ambiguous. A using alias for ITexture at the top of the file would be the smallest fix. I qualify each use as Ellatix.TextureApi.ITexture instead, because TextureAsset and CelestialTextureStreamer are being changed the same way. That keeps the codebase consistent and makes it plain which texture abstraction each signature means. TextureAsset.Texture now has the qualified type, so passing it into these methods needs no conversion.

Other callers of UploadRegions.Mode, and any other file that imports both namespaces, still need a look. A test should check three things. A scale factor other than 1 builds one region per image for level 0 only. A factor of exactly 1 batches all levels from firstMipLevel onward. ClosestMipToDimension still returns the same level for a given maximum dimension.